Leaderboard reward rows in the special event show the wrong thing in two cases. When a prize has both gold and diamonds in the double layout, the shared money slot ends up showing diamonds. Gold should be shown there. When a prize has no reward kinds at all, the row still shows the double prize layout, with stale or empty amounts. It should show no prize layout. Players currently see misleading rewards next to leaderboard ranks.

Right now the displayer counts the reward kinds present (card, gold, diamonds) into numPrimes. It uses the simple layout when exactly one is present and the double layout in every other case. That covers zero kinds too, so an empty prize turns on PrizeDoubleGO without writing any amounts. Inside _setDoublePrize, the card has its own text, but gold and diamonds share ImgDoubleRewards and TxtDoubleMoneyAmount. The diamonds block is an independent if, so when both are set it runs last and overwrites the gold sprite and amount.

I'll split the branching three ways: one kind gives the simple layout, more than one gives the double layout, and none deactivates PrizeSimpleGO, PrizeDoubleGO and PrizeBallGO. Hiding the layouts is better than filling the double layout with zeros, because reused rows would otherwise keep old values visible. For the shared slot, making the diamonds block an else-if of the gold block is the smallest change that gives gold priority. With cards and diamonds only, diamonds still show. The comments describing the old fall-through and overwrite behaviour need updating. A test should pin down a row whose prize has gold, showing PrizeDoubleGO active, SpriteGold on ImgDoubleRewards and the gold amount in TxtDoubleMoneyAmount. The empty-prize path is worth a check that all three layouts are inactive.